The progress dialog opened by `showdialog` in `MainActivity` is never dismissed when the activity is destroyed, so it can outlive its window. It should close with the activity. The ad-id test should cover only the empty-callback and stored-id behaviour.

Right now `showdialog` builds the `Dialog` as a local variable. Once the method returns, nothing holds a reference to it, and no lifecycle callback can close it. `OnPause` only calls the base method. If the activity is torn down while the spinner is still up, the dialog stays attached to a dead window. The direct fix is to keep the dialog in a private field, assign it in `showdialog`, and dismiss it in a new `OnDestroy` override after calling `base.OnDestroy()`. Whether the field can still be unset when `OnDestroy` runs needs a look before I rely on it.

In the tests, `callback_ignores_an_empty_id_and_task_stores_the_id_or_returns_error` also asserts that `Task.run` returns "Error" and keeps "id-1" when `ANDROID_AD_ID` is null. I am narrowing the test and its name to drop that branch. This is probably because the missing-id behaviour is changing elsewhere or should be pinned separately. What the test must still guarantee is this: an empty id passed to `OnGoogleAdIdRead` leaves "advid" null, and with "id-2" set, `run` returns it and overwrites the stored "id-1".